The walkway rectangle is hard-coded at height zero, both in the default scene and after a trial sets it to the data bounding box. It cannot be moved off the ground plane, which can make it coincide or flicker with other geometry there. Its height should be one adjustable value used in both places, as the floor's already is. The playback timer's tick count also uses a bare literal for ticks per second; it should read clearly as ticks per second.

Today the floor is placed at m_FloorZOffset in two places: once in the default setup, where it is centred on the origin, and again when a trial loads and it is sized to the camera bounding box m_CamBB. The walkway is treated differently. It is placed at a literal 0 both in the default setup and when it is sized to the data bounding box m_BB. A plane at exactly z = 0 probably shares its depth with ground-level content, so it can z-fight, and nothing can nudge it up or down short of editing two literals. I want the walkway's height to follow the floor's pattern: a single offset, m_WalkwayZOffset, used in both SetPosition calls so they cannot drift apart. I still need to check that this field is declared alongside m_FloorZOffset and to choose its value carefully relative to the floor offset, so the walkway stays visibly above the floor and does not cover markers. The X and Y centring and the sizes stay as they are. Only the Z component changes.

The playback timer sets its interval as 10000000f divided by MyTickBar.s_VideoFrameRate, cast to Int64, so one step lasts one video frame. That literal is exactly TimeSpan.TicksPerSecond, and naming it makes the nearby comment (100 Hz gives 100000 ticks) obviously true. One thing to confirm is the type of s_VideoFrameRate. If it is an integer, the division becomes long integer division instead of float division, which truncates slightly differently for rates that do not divide evenly. Either way the result is within a tick.

A test should confirm that the walkway's centre Z equals the offset both before and after a trial loads, and that a 100 Hz rate still gives an interval of 100000 ticks.